Two behaviours that fittings rely on have no regression tests. First, leak detection given an acoustic model response that stops at 800 Hz should still judge occlusion from the slopes of the band it does cover. A response falling 10 dB per octave against a flat nominal one should come out as more occluded, not fail or give no verdict. Second, upgrading a professional custom memory whose environment matches no memory of the parent preset should finish cleanly and yield no values, and the caller should be able to await that result. Both outcomes need to be pinned down.

Both cases sit at edges of their services. The leak detection algorithm compares a measured spectrum with a nominal one, probably by taking slopes over some frequency band. A response whose definition ends at 800 Hz may not reach the top of that band. I still need to check what EvaluateLeakDetection does when the spectrum is shorter than the band it expects. The outcome I want is that it judges from the slopes it can compute. The professional preset upgrader looks up the parent preset's memory environments. When none matches the custom memory's environment, the right answer is no values: a null, returned through the awaited task and not thrown.

I am adding both as facts in the first-fit test class. They exercise the real implementations directly, which pins the behaviour at the service boundary where the edge case lives. Routing through a full fitting would hide which service made the decision.

For leak detection I use a four-point definition at 100, 200, 400 and 800 Hz. The measured response is 40, 30, 20, 10, so it falls 10 dB an octave. The nominal response is a flat 10. The condition is LeakDetectionEarbudCondition.Normal, and the test asserts LeakDetectionResult.MoreOccluded. The steep fall against a flat reference is unambiguous, so the expected verdict does not depend on exact thresholds.

For the upgrader, the live device reports interface version 0.3.0.0.0, built through the Answers stub helper with a stubbed logger. The target version is 0.3.1.0.0. The custom preset holds a single Memory1.SlowCompressorGainAtThresholdKneePoint2 value. The live preset's MemoryEnvironments is five zeros, and the custom preset type is Standard. I pass null and then 3 and 0 for the remaining arguments. With 3 and 0 I intend the custom memory's environment to be one that no entry in the all-zero table carries, though how the upgrader reads those two arguments still needs a look. The assertion is Assert.Null on the awaited result.

Alongside this, a features test covers adaptive tuning when only the other side has the mode. There, resolving dependencies and then disconnecting should link nothing and raise no fault.